The cash label in Tween_GameMode is built with redundant parentheses and an empty-string suffix, in two places. The surrounding game-over and menu scripts are being tidied of this kind of noise. The label should read cleanly and still show the same TotalXp value.

In two spots in Tween_GameMode, Text_Cash.text is set to ("" + PlayerPrefs.GetInt(MyGamePrefs.TotalXp) + ""). The trailing + "" adds nothing, and the outer parentheses do nothing either. The leading "" is the part that turns the int into a string, so I keep it. I could switch to ToString(), but the minimal form keeps the expression recognizable, and the result is the same string.

Both assignments sit inside the existing Text_Cash != null checks, and those guards stay as they are. The Photon disconnect comment after the second block is untouched. The tidy-up matches the sibling cleanup in Tween_GOTrnmt, which drops a redundant float cast and collapses temporary variables. There is no change in behaviour to test beyond confirming that the label still shows the TotalXp integer, including 0 when the key is missing.